When the year-end process builds calendar detail lines for each period, a failure on an earlier period is logged but then overwritten if a later period succeeds, so the method reports success. Any failed period should make the overall result report failure.

Right now the loop in the year-end nominal code assigns the result of each CreateCalendarDetailLine call straight to retVal. Only the last period's outcome survives. A failed line for an earlier period gets logged, but a later success hides it, and callers carry on as if the whole calendar were built. The comment above the call even describes this overwrite. The fix is to combine results so that any false sticks. I'll use the compound &= rather than rewriting it as retVal = retVal && Create.... The non-short-circuit form still calls CreateCalendarDetailLine for every remaining period after a failure. That keeps the current behaviour of attempting every line, logging each problem, and advancing nextId. I'll update the comment to match.

This only works if retVal starts as true before the loop, and I still need to check that initialisation. If it starts false, every run would report failure. The catch block's handling of retVal is unchanged. A test should make one middle period fail while the last succeeds and expect false. It should also confirm that later lines are still created, and that true comes back when every period succeeds.